Two things in the stdin driver get in the way of scripting a level. First, "load" rejects any scene name that contains spaces, so a level such as "Act 1 1" cannot be loaded directly. Second, a "stay" contact fires the stay callback only once. It should behave like a real resting contact and repeat every frame until the two objects part, so that time-based effects like breaking wood can be tested.

Right now the input handler accepts "load" only when the line has exactly two words and passes the second word to Host.Load. Any name with spaces fails that check and the line is ignored. I'll accept two or more words and rejoin everything after the command with single spaces. This assumes scene names never contain double spaces or tabs, which seems reasonable. The "stay" contact currently goes down the same path as "hit" and "part": it sends OnCollisionStay once to each side, wrapped in a Collision. Scripts that build up damage over time, such as the wood that should break after the ball has rested on it for a while, never see more than that single frame.

My plan is to have "stay" record the collider pair in a list kept on Host and not send anything right away. The frame loop will then send OnCollisionStay for every recorded pair each tick. That loop belongs to Host and still needs to be written. "hit" and "part" will drop any recorded pair for the same two objects before sending their enter or exit message, so "part" ends the stay. The removal matches the order a then b only, so a contact recorded as "stay a b" is not cleared by "part b a". A test should check that "stay b c" followed by a wait of more than a second breaks the wood.